The plugin no longer compiles against the current Grasshopper 2 SDK. Several enum members and helpers it relies on have been renamed or removed: the text anchors used to place the grasshopper anatomy labels, the decelerating easing used for the camera transition between views, and the tiny size of the standard serif font used as a fallback when the embedded Alice font fails to load. The unqualified `Fonts.Serif` call is probably ambiguous now as well. The plugin should build again, and the labels, camera easing and fallback font should behave as they did before.

Today the anatomy overlay builds its label table with `TextAnchor.TopLeft`, `TopRight` and `BottomCenter`, then nudges each point by five units according to that anchor before drawing. The camera blend between `_viewA` and `_viewB` runs `ViewProgress()` through `MotionEquations.Blend(Motion.Decelerating, …)`. The font loader falls back to `StandardFonts.Serif(FontSize.Tiny).Family` after logging that Alice failed to load. None of this builds against the updated SDK. The other files that change with this one show the same anchor renames (`TopLeft` becomes `UpperLeft`, `MiddleLeft` becomes `CentreLeft`), so the cause is an SDK rename, not anything in our logic.

The fix is to map each old name onto the new vocabulary and keep the meaning. `TopLeft` becomes `UpperLeft`, `TopRight` becomes `UpperRight`, and `BottomCenter` becomes `LowerMiddle`. The switch that offsets points has to use the same names as the table, or labels silently get no nudge because no case matches them. So I rename them in both places together and leave the offsets (5, −5 and −5 vertically) alone. For the easing, the comment says the camera moves fast at first and settles, which is an ease-out curve, so `Motion.EaseOut` keeps that behaviour. I could write the curve by hand, but that would duplicate what the library already offers. For the font, `FontSize.Tiny` is probably gone. We only read `.Family` from the result, so the size we pick does not affect the family name, and `FontSize.Small` is a harmless replacement. The `Fonts.Serif(20, FontStyle.Italic, …)` call probably now clashes with another `Fonts` type brought in by the imports. Fully qualifying it as `Eto.Drawing.Fonts` removes the ambiguity, which is less intrusive than reshuffling the using directives.

There are some edge cases. I need to confirm that `LowerMiddle` anchors at the horizontal centre of the bottom edge, as `BottomCenter` did. Otherwise the ovipositor label shifts sideways. Likewise `UpperLeft` and `UpperRight` must be the exact corner anchors. I also need to check that `EaseOut` has the same value range as the old curve and returns 0 at progress 0 and 1 at progress 1, because `Blend(_viewA, _viewB, x)` and the label fade derived from the blended radius both depend on that.

Other parts of the project need the same kind of update. The message pump monitor uses the new anchor names, `EpisodeKind.PaintStarved`, and a `using static` import for `Grasshopper2.Maths`. The TeX command now passes a `CancellationToken` to `BestBreak` and drops the discard on `RedrawAndReturnImmediately`. The remaining files probably need checking for any other use of the old anchor or motion names before everything compiles.

A test should check that each label is drawn at its table point moved by the expected offset for its anchor. It should check that the camera blend gives `_viewA` at progress 0 and `_viewB` at progress 1, and that it has moved more than halfway by the midpoint, which is what ease-out means. Finally, it should check that when Alice fails to load, the fallback returns a non-empty serif family name and a warning is logged.